Several test classes each declare their own copy of small dialog helpers: a typed lookup of an open dialog by its DlgId, a check that a dialog is currently shown, and a reader for the message that NoticeDlg displays. DialogTests, HangarTests and UpgradeTests each carry some or all of these, written slightly differently. The copies drift apart, clutter each test file, and have to be rewritten in every new test class. I want one shared place for these helpers so that every test class uses the same definitions. No test's behaviour or assertions should change.

Right now DialogTests has a private static Dlg<T>(Enums.DlgId) that returns UIMgr.Instance.GetDlg<T>(id), constrained to BaseDlg. UpgradeTests has the same helper, taking DlgId through a using rather than Enums.DlgId. It also has Shown, which null-checks the BaseDlg lookup and tests gameObject.activeSelf == true, and Notice, which reads the "sp" Image sprite name off NoticeDlg through Host.Field. HangarTests has its own Shown and a Notice that calls GetDlg directly instead of going through Dlg. That makes three files and small variations of the same three lines.

The tests already share a static Play class. They use it for Frames, Seconds, Btn and ToMain, so it is the natural home for these helpers. I'll add public static Dlg<T>, Shown and Notice to Play with the same bodies the tests use now. I'll write them against Enums.DlgId and fully qualify UnityEngine.UI.Image, so Play needs no extra usings. I'll also give Notice a short summary comment saying it returns the name of the sprite NoticeDlg shows, because a string assertion like "NoticeDlg4" reads oddly without that context. An alternative would be a shared base class for the test classes. But those classes are plain xUnit classes that call Play statically everywhere, so a base class adds inheritance for no gain. Extension methods on UIMgr would be another option, but they'd need UIMgr.Instance at every call site, which is noisier.

Then every call site changes over. In DialogTests, each Dlg<...> becomes Play.Dlg<...>. That covers the sign, turntable, listing, task, notice, rank, redeem, diamonds, set, privacy, tip and next-tip dialogs. In HangarTests, Shown and Notice become Play.Shown and Play.Notice. In UpgradeTests, all three go through Play. The direct UIMgr.Instance.GetDlg<MergeDlg> and GetDlg<AdvancedDlg> calls in HangarTests can stay as they are. They already work, and converting them isn't needed for this change.

Edge cases to keep intact: Shown must stay null-tolerant. The ?. together with == true means a dialog that was never created counts as not shown instead of throwing, and some assertions rely on that to confirm a dialog like DlgGetCoin or DlgCoin opened. Notice must keep reading the field named "sp" through Host.Field, so its behaviour doesn't change. The DlgId in HangarTests and UpgradeTests is the same enum the tests reach through a using, probably Enums.DlgId imported statically or by alias. I'll confirm that so Play.Shown(DlgId.X) still compiles there.

I also need to check that no other test class defines a local Dlg, Shown or Notice that would now be ambiguous with or shadow the Play versions. Unqualified calls to a leftover local helper would still compile and quietly keep the duplication. I'll search for those names across the test project. The TaskDlg test still calls a bare Btn(...) in a couple of places, probably a local alias for Play.Btn. That is out of scope here and I'll leave it alone.

No new tests are needed, since this is a pure refactor. The existing suite is the check: every test in DialogTests, HangarTests and UpgradeTests should pass exactly as before. The notice sprite names ("NoticeDlg0", "NoticeDlg1", "NoticeDlg3", "NoticeDlg4") and the shown-dialog assertions now run through the shared helpers. If the shared Shown or Notice were wrong, several tests across HangarTests and UpgradeTests would fail together, which gives decent coverage of the helpers themselves.